Cleanup is needed across the server code. A chat-speech log call passes a bare cast number instead of a readable entry type. GetVersion is needlessly verbose. Socket handlers declare exception variables they never use, which raises compiler warnings. Behaviour should stay identical.

When a message is sent on a non-zero channel, the request handler logs the speech with (ServerLog.EntryType)128. That magic number hides intent and would silently break if the enum were ever renumbered. I'll use the named member, ServerLog.EntryType.MsgEvent. I'm assuming that member is what 128 means, and I still need to confirm that in the enum. Nothing else in that branch changes. GetVersion stores the assembly in a temporary called ass and then the AssemblyName in another before reading Version. I'll collapse it into one chained expression. The result is the same, and a null entry assembly still throws just as before.

In the socket class, several catch blocks declare Exception e1 but never use it. This happens around BeginReceive, BeginSend, EndReceive and EndSend, and the compiler warns on each one. A bare catch clears the warnings without changing what the handlers do: they still Close() or zero the byte count.

A test should check that speech entries still land under the same log category. It should also check that GetVersion returns the entry assembly's version.